Two builders that set up a player GameObject repeat the same athlete setup word for word. One is the player prefab builder in Prefabs and the other is the testbed scene's player. Both create a "Model" child holding "LeftHand" and "RightHand" at fixed offsets, add a StickControl wired to those hands, and add a PlayerControl pointed at the PlayerBehaviour. Because the two copies can drift apart, the setup should live in a single shared place in Kit, and both builders should end up exactly as they are today.

The prefab builder in Prefabs builds the athlete inline. It creates a "Model" object under the player's transform, puts "LeftHand" at (-0.3, 1.1, 0.2) and "RightHand" at (0.3, 1.1, 0.2) under it, adds StickControl with those hands assigned, and adds PlayerControl with playerBehaviour set from GetComponent<PlayerBehaviour>(). The testbed scene does the same eight lines. Later code in the prefab builder uses the local variables model and leftHand, and the testbed uses rightHand.

I'll add a Kit helper that takes the GameObject, does the setup, and returns the StickControl. Returning StickControl works because it already exposes LeftHand and RightHand. The prefab builder can get model from LeftHand's parent, so I don't need an out parameter or a small result struct. The testbed only needs RightHand. Before swapping the call in, PlayerBehaviour has to already be on the object, because PlayerControl's reference is read at the moment it's added. In both builders the behaviour, or at least PlayerConfig, is added earlier, and the helper keeps that order. Passing go instead of t is the same thing, since t is the player's transform. The helper also keeps the order of the hand objects under Model and adds the components in the same order.

A test should build the prefab and check a few things. The hand positions should be unchanged. LeftHand and RightHand should share the Model parent. PlayerControl.playerBehaviour should be non-null and should equal the object's PlayerBehaviour. The same checks should pass on the testbed player.